In the article search form, a few local variable names make the code harder to read than it should be. The binding source that feeds the articles grid has a misspelled name. When an article is added to the document details, the code creates a second name for the details binding source that adds nothing, and the new detail row sits in a variable with a cryptic abbreviation. These names should be clear, spelled correctly and consistent with the Italian domain terms used elsewhere, so maintainers can follow the flow easily. Behaviour must stay exactly the same.

The form has two spots I want to tidy. The method that loads articles builds a SqlDataAdapter and a SqlCommandBuilder, fills a DataTable, wraps it in a BindingSource and assigns that to dtgArticoli.DataSource before updating the status label with the row count. The local holding that BindingSource is called bindinSource, which is simply a typo. The second spot runs when the user picks an article. It calls BDS.CancelEdit, asks Utility.GetPrezzoFinale for the customer's price, builds a clsDB.Tab_Dettagli from the selected grid row and appends it to the details list, then calls frmArrivo.UpdateBalance and returns focus to txtCodice.

In that second method the code declares BindingSource_Dettagli, sets it to BDS and only uses it to call Add. It is the same object reference, so the alias makes a reader wonder whether a different list is involved when none is. The new detail is held in DRV, which looks like a DataRowView abbreviation even though the object is a Tab_Dettagli entity. Both names point the reader the wrong way. The same clean-up is going on in other parts of the codebase, for example lambda parameters called name that are really ids, so I want consistent Italian, descriptive names here too.

My plan is to rename bindinSource to bindingSource, drop the alias and call BDS.Add directly, and rename DRV to dettaglio. I could keep the alias and just give it a better name, but a second variable for the same object is noise whatever it is called. Calling Add on BDS also puts it next to the BDS.CancelEdit call a few lines earlier, so it is plain that both act on the same binding source. I am not touching the field assignments. CodArt, Descrizione, CodArticolo, Iva, Quantita set to 1, Unitario and Importo from Utility.PrezzoResult.PrezzoFinale, Acquisto from the pattern match on PrezzoForn that falls back to 0, Mag true, Caricato false, idMag 1, SoggettoRitAcc through Extension.ReturnBool, and Unitam all stay as they are.

The risks are name clashes. C# is case-sensitive, so a local bindingSource next to the BindingSource type compiles fine. I still need to check that the form has no field or designer component with that exact name, because a local would quietly shadow it. Likewise I need to confirm that nothing else in the article-selection method is already called dettaglio, and that the pattern variable acquisto in the Acquisto line does not conflict with anything. It should not, since that name is unchanged.

Nothing outside these two methods should need to change, since both identifiers are locals. I will search the file for any leftover use of the old names, in case a later line or a comment in the same scope mentions them. Removing the alias leaves no reference to BindingSource_Dettagli anywhere, and the compiler will flag it if I am wrong.

Since this is a pure rename, the main check is that the project builds. Beyond that, a test should confirm that loading articles still binds dtgArticoli to a BindingSource over the filled DataTable and that the status label shows the grid's row count. It should also confirm that selecting an article adds exactly one Tab_Dettagli to BDS, with Quantita 1, idMag 1, Mag true, Caricato false, Unitario equal to Importo, and Acquisto 0 when PrezzoForn is not a decimal.